Items managed by Item_Manager throw null reference errors when the item's GameObject has no Rigidbody. The update logic reads the rigidbody's velocity, and Item_Out pushes the item out. Items without physics should simply skip the physics behaviour instead of crashing.

Right now, when the earlier condition fails, the else branch in Item_Manager reads _rb.velocity.x without checking _rb. Item_Out also fetches the Rigidbody with GetComponent and at once sets isKinematic and adds an impulse of (0, 25, -5). Some item objects probably carry no Rigidbody, so both paths throw. I'll narrow the else into an else-if that requires _rb to be non-null. In Item_Out I'll wrap both Rigidbody calls in a null check. I'm not going to add a RequireComponent, because that would force physics onto items that are meant to stay static. When there is no Rigidbody, the velocity-based branch (the AA direction logic) and the out-impulse are simply skipped, which seems acceptable.

The related mover scripts are changing alongside this. MoveUpDownDestroy now clears _target when it arrives, and MoveRightLeft and MoveUpDown change their Update guards. Together these probably let items without physics move and finish cleanly; I still need to check how they fit together. A test should spawn an item without a Rigidbody, call Item_Out and run Update, and check that nothing throws. It should also check that an item with a Rigidbody still becomes non-kinematic and gets the impulse.